The hardware FFT source still imports a set of versioned Keysight interface namespaces (20_5, 24_5, 25, 26, 34). As the interface types move out of those per-version namespaces, the file should build without them, and the name DataSource must still resolve to the intended Agilent.Physics type.

Right now the file pulls in Keysight.SAPhysics.Interfaces20_5, Interfaces24_5, Interfaces25, Interfaces26 and Interfaces34 next to Agilent.Physics and Keysight.Physics. The same cleanup is going on in FastBurstCount, SweptBuckets and PowerServo, where those usings come out and fully qualified names such as Agilent.SAPhysics.Interfaces20_5.ICompleteEventArgs become plain ICompleteEventArgs. So the interface types are probably being gathered into fewer namespaces, and these imports are either dead or pointing at namespaces that are going away. I'll drop all five rather than try to work out which ones still contribute something.

The risk is name resolution. This file imports both Agilent.Physics and Keysight.Physics, and after the reshuffle a bare DataSource could become ambiguous or bind to the wrong type. I'll add a using alias that pins DataSource to Agilent.Physics.DataSource instead of qualifying every use. I still need to check that each remaining unqualified interface name in the file resolves through the namespaces that are left. A clean compile with no ambiguity errors is the main check. A serialization round-trip test would also confirm the types still bind as expected.